The corps member list does not say which members are online. A client viewing it cannot tell a connected member from an offline one. Each member entry in the list should report an online state: 1 for a connected player, 0 for one who is not.

The test asks for GetCorpMembersList and checks the member ids and MemType. Whatever fills the "State" field on each member probably does not yet reflect whether that player is connected, so it always reads the same value. I want the members list builder to look up each member's session and set State to 1 when the player is online and 0 otherwise. Storing an online flag on the corp member record would go stale on disconnect, so deriving it from live session state at request time is more reliable. The serializer and any other code that builds member entries for the same reply probably need a look too.

In the test, player A is logged in through the harness and B is an object with an Id and no live session. A sits first in the list and B last, so comparing members[0] and members.Last() against 1 and 0 pins both directions. Casting to uint matches the field type I expect.